The logic that loads the SpeedBall configuration, which tries the configuration service and then falls back to the embedded config.js, is written inline in the pop-button loader. Other settings, such as the deep-clean tip's display time and threshold, need the same document. They should all read it from one shared source so the fallback behaves the same everywhere and is not duplicated.

Today the pop-button loader clears ctx.PopButtons and then builds its own json string. It calls CommonHelper.GetConfig("SpeedBall"). If that returns null or empty, it logs "no cfg.dll config ,then read assm" and reads the "SpeedBall.config.js" manifest resource through a StreamReader. The rest of the method only continues when json.Length > 0. A settings class that also wants display_time and display_percent from this document would otherwise repeat the same fallback. So I'm moving it into a static ReadConfig on the settings facade, and the loader will call that instead.

I'm keeping the body the same. It should still return an empty string when both sources are empty. The edge case is a missing resource. In that case json stays as whatever GetConfig returned, so if GetConfig ever returns null, json.Length would throw. That was already true before and is worth a look later. Tests should check three things: the service value wins, the resource is used when the service is empty, and the buttons stay cleared when no config is found.